The string-table class these volume data classes use is still referenced as `global::Resources.StringTable`. The project is moving that table into the `Localization` namespace, and other views and services are being repointed there at the same time, so this file would no longer resolve its defaults once the old path goes away. VolumeTinMeshInfo, VolumeSectionProfileData and VolumeTinProfileData need to take their default display colour, line style, id format string and fallback surface name from the table at its new location. Behaviour and serialized defaults should stay as they are today.

In this file every use of the string table is a fully qualified `global::Resources.StringTable` call. `bHx()` and `bHv()` supply the default DisplayColor and LineStyle on VolumeTinMeshInfo and VolumeTinProfileData. `BBt()` is the format string for `EntityId.ToString`, used when the selection has no object handle, and for `Guid.NewGuid().ToString` when UniqueId is null. `aaP()` is the last fallback for SurfaceName, after SurfaceName, TINName and SectionName. The table is being rehomed under `Localization`, and other files are switching their `StringTable` aliases or `global::` references to `Localization.StringTable` at the same time. Any reference left on the old path in this file will probably fail to compile once the move lands.

I keep the fully qualified `global::` form here and only change the namespace segment, rather than adding a `using StringTable = ...` alias as some views do. The `global::` prefix keeps these lookups unambiguous inside a project whose own namespaces might shadow `Localization`. Keeping the explicit form also makes this a pure rename with no extra usings, so there are seven sites to change and nothing else. The method names `bHx`, `bHv`, `BBt` and `aaP` are unclear, but they must stay the same. I assume the moved table exposes identical members with identical values; I still need to confirm that in the table's new definition.

The whole project should then have no remaining `Resources.StringTable` references. A grep for them and a clean build are the main checks. A test should confirm these values are unchanged after the rename: the default DisplayColor and LineStyle on both classes, the formatted id when ObjectHandle is blank or whitespace, the Guid format when UniqueId is null, and the SurfaceName fallback when SurfaceName, TINName and SectionName are all null.